In the command-packing code, the local that holds each parameter's bytes is called `bFrame`. It isn't a frame and the name doesn't say what it holds, so reviewers have to stop and work it out. Rename it to something clear, with the output bytes left exactly as they are.

The loop walks over `parameters`. For each ushort it calls BitConverter.GetBytes and writes element 1, then element 0, into `buffer`, so each value goes out most-significant byte first. The comment gives the example that 0x0102 is sent as 01 02. After the loop, the checksum is written into the last byte. The only problem is the name `bFrame`, which suggests a whole frame when it really holds the two bytes of a single parameter. I'm going with `parameterBytes` because it matches the loop variable and says what the array contains. Clearer names for the serial-number start and end indices elsewhere in the project fit the same goal.

I'm keeping the explicit index swap instead of rewriting it as shifts or a reversed array. The goal is a rename only, and the existing indexing, together with its comments, already makes the byte order plain. Nothing outside the loop refers to this local. A packing test should confirm that 0x0102 still comes out as 01 02, that the length byte is still parameters.Length * 2, and that the checksum is unchanged.